When the arena prepares a battle against a rival, the rival's characters share dynamic ids with the player's own characters. If both teams hold the same hero, such as SLIME_W, the two can collide. Each side's fighters should be distinct, so rival characters need ids that no player character shares.

Today `PrepareBattle` builds the rival's model from `rival.characters`, and the model's `Characters` and `characterWarehouse` use each character's own `dynamicId`. Those ids are the same ones a player's characters can carry. When the player picks SLIME_W and the rival also fields SLIME_W, the battle probably ends up treating them as one character. It could, for example, look up the wrong model or stats. I am giving each rival character an id built from `rival.id + "_" + dynamicId`. That keeps the id unique per rival and stable across runs, and the original id is still easy to read back. I prefer this to renumbering the ids or sharing a single warehouse.

The arena system test should pin down two things. `rivalModel.Characters` must hold exactly the prefixed ids, and `characterWarehouse.Find` with a prefixed id must return a character whose `TemplateId` and `GetLevel()` match the rival's entry. The UI test also needs to pick SLIME_W for the player so the collision case is covered. That means `Tap` must skip the enemy portraits, which take no touches, so it reaches the player's card.